The popup command list in the command-line control is hard to read and maintain. The sizing code and the item-drawing code use meaningless local names such as num4, num5, flag, black, bounds and rectangle5. Some of these copy e.Bounds into a temporary that is used only once. A brush called "black" later holds white. This makes the logic easy to misread when someone changes how the popup is sized or painted. The wanted outcome is clearer local names and no needless temporaries, with the popup's size, layout, colours and text rendering left exactly as they are.

There are two places to clean up. In the sizing code, after the header margin is worked out, num5 holds the cap: mMaxNumberOfCommandsShown times the item height, plus the margin. Height is then the smaller of that cap and the height needed for mCommandCount items. num4 starts as mPopupFormWidth and falls back to CalculateWidth() when that value is below 1, then is assigned to Width. In the draw-item handler, the text rectangle is offset by 20 pixels when mPopupFormShowIcons is set, and not offset otherwise. In both branches the Left value is read through a throwaway copy of e.Bounds (bounds or rectangle5), while the other three values read e.Bounds directly. flag records whether the item is the selected one. The brush named black starts as Brushes.Black and is switched to Brushes.White for the highlighted row.

The problem is purely about readability. The name black is actively misleading once it can hold white. The one-use copies make the two branches look as if they differ in more than the 20-pixel offset. I'll rename num5 to maxHeight, num4 to width, flag to selected, and black to textBrush. I'll also read e.Bounds.Left inline in both branches.

I'm choosing renames only, not a larger restructure. Folding the two rectangle branches into a single expression with a conditional offset would be tidier, but it goes beyond what was asked and risks a subtle change. Keeping both branches means the only difference between them stays visible as the +20. Inlining e.Bounds is fine because e.Bounds is already read directly in the same expressions, so reading Left the same way changes nothing. I'll leave the threshold check against mPopupFormWidth, the Math.Min ordering, the 2 * mMargin height reduction and the selected-row fill untouched. I'll also leave the unselected branch and the icon drawing alone.

Every touched name is local to its method, so nothing outside these two methods needs to change. I do need to make sure every later use of black, including the final DrawString call, now reads textBrush so the code still compiles. Behaviour should be identical, so no new test is strictly required. Any existing check should still hold: with a positive mPopupFormWidth the popup is that wide, and below 1 it uses the calculated width. Height is capped at mMaxNumberOfCommandsShown rows plus the margin. A selected item draws white text on the highlight colour, and unselected items draw black text.